The style picker page on the styles library lets a style name in the `ST` query string arrive in any letter case, so "Classic" and "classic" can be handled as different styles. That can send the page looking for resources under a path whose case does not match. The selected style should be handled in one fixed case, whatever the request uses. The site tests should expect that normalized form.

Today the page code-behind copies the first `ST` value from the query string straight into `ST`. Everything built from it carries whatever casing the caller typed. That includes the menu stylesheet rule path ("Classic/Blue" and the like) and the `javascript:Page('ST_...&SV=...')` links for switching variants. On a case-sensitive file system or cache, a mixed-case value can miss the folder, and two casings can produce two different page states. I plan to lower-case the value once, where it is read. Every downstream use then sees a single canonical form, and I avoid scattering case-insensitive comparisons everywhere. The variant folders on disk probably need to match the lower-case name, and that still needs a look.

The tests encode the old casing, so they have to follow. When the page is requested with `?ST=Classic`, the rendered `MenuRule` paths for Horizontal and Vertical should now start with "classic/". The variant-switch link should read `ST_classic&SV=1`. In the browser test, clicking the `'ST_Classic'` entry on StylesLibrary.aspx still uses the capitalized href from the library list. The CSS selector for the variant link, though, must look for the lower-case prefix. Keeping "Classic" in the request while expecting "classic" in the output is exactly what a test should pin down: the input casing doesn't matter, and the output is normalized. The `<h2>` text and the marked variant name are not changed by the lower-casing, so those assertions stay as they are.